The error-status-decoder UI test opens the decoder by calling the Info menu item's selection handler directly, so it never goes through the menu the way a user does. The test should reach the decoder through the real main-menu clicks, and each test should leave no menu state behind for the next one.

Right now the decoder test calls `menu_item_selected(7, ...)` on `MainWindow.info_menu.item_config[7]`. That skips the screen the program shows at startup, the Info main-menu button and the submenu form. A regression in how Info builds or shows its submenu would therefore go unnoticed. I'll script the user's path instead. First close `cscDisplayControl.ConfigurationForm`, which is the screen the program opens first. Then click `btMainMenuInfo` on the main window. Then in `info_menu.menu_form`, click the one visible button whose text equals `item_config[7].button_text`. I pump 200 ms after each step, the same as the existing waits. Matching on the configured button text, not a literal caption, keeps the test working when the language changes, since `LanguageChanged` runs first.

Opening menus through clicks probably pushes entries onto the main-menu stack. That state would then leak into later tests. So the session's `Dispose` should call `MainMenu.MainMenuClearStack()` before it closes Main. The test should still find exactly one `ErrorDecoder`. Using `Single` makes it fail loudly if zero or several buttons match.